The certificate admin page still refers to the older helper names `GetHdh`, `HdhGetData`, `HdhAllXm`, `HdhAllCw` and `HdhToLabel`. The rest of the admin area is moving to the Beltedor naming, and the old names need to go from this page too. That move already covers the recruitment page and other admin pages, and the shared pieces already use names like `BeltedorGetFun` and `BeltedorSetAn`. Once the old names are retired, this page would no longer build. Its behaviour must not change: the same permission check, the same title and buttons, and the same search box.

In `Page_Load`, the page builds a `GetHdh` object and calls `AdminIsOk`, `SetValue("y")` and `SetBoolWebSiteFunction` on it. It reads `AdminBqYn` into `blnAdminBqyn`. It pulls three site switches through `HdhGetData.GetCsYn`: "donforhdhzdshysh", "donformemberartic" and "donforhdhxzzhfw". It also creates `HdhAllXm`, `HdhAllCw` and `HdhToLabel` instances. Next it gets the directory label and module type from `HdhGetData.GetDirData` and `HdhGetData.GetMklx`. The header is built from `donformLeftUrl + HdhAllXm.Glzx`. The category-management link, labelled `HdhAllXm.Lmgl`, only appears when `intMmQx < 1` or `GetHdh._boolDonforhdhzlmgl` is true. The search fragment comes from `HdhGetData.HdhHtSearch(donforlsStr, callalorAllCs, "0")`.

The need is purely about naming. The same helpers now go by Beltedor names: `GetBeltedor`, `HdhDataGet`, `BeltedorSetXm`, `BeltedorAllCw` and `BeltedorToLabel`. The sibling pages in this change move to exactly those names, and this page has to follow or it drifts from the shared code. I am only swapping type and static-class names. The members used on them stay the same: `AdminIsOk`, `SetValue`, `SetBoolWebSiteFunction`, `AdminBqYn`, `_boolDonforhdhzlmgl`, `GetCsYn`, `GetDirData`, `GetMklx`, `HdhHtSearch`, `Glzx` and `Lmgl`. Before relying on that, I still need to check that the renamed classes really expose these members with the same signatures.

One option would be to keep the old names as aliases or thin wrappers and leave this page untouched. That would keep two names for one thing and hide which one is current. Other pages are being edited directly, so I do the same here. I also name each local variable after its new type, for example `GetBeltedor GetBeltedor`, which matches the recruitment page.

I leave alone everything that is not one of these helpers. `HdhGetSub`, `HdhAdminPub`, `GetGlyInfo`, `HdhAdminMain`, `HdhStruct`, `AldaRaFun`, `AllVar`, `BeltedorGetFun` and `BeltedorSetAn` keep their names. The SQL text, the session key handling and the literal "所有证书" button label stay as they are.

A few details need care. `HdhGetData` and `HdhDataGet` differ only in word order, so it is easy to miss a spot. Any remaining `HdhGetData` call further down the file, beyond the part I am editing, needs a search too. The same goes for later uses of `HdhAllCw`, `HdhToLabel` or `GetHdh`, such as error messages or label rendering, because those locals are probably used lower in the method. Renaming a local means every later use has to change with it, or the page will not compile. The permission condition must keep exactly the form `intMmQx < 1 || ..._boolDonforhdhzlmgl`, with only the object name changed.

For testing, the page should compile with no reference left to the old names. Rendering it as an admin with a permission level below 1 should show the category-management link. With a higher level and the site flag off, the link should be hidden. The header text, the "add" and "all certificates" buttons, and the search HTML for a given `HdhKey` should come out the same as before the rename. That last check is what shows the Beltedor-named classes behave like the old ones.